The partial connection manager class that holds the advanced-command operations (reset counters, sensor IDs, accelerometer capture, digital outputs, BLE discovery, log capture, file upload) no longer builds. It refers to command identifiers that the command enum no longer has, checks results in a way the current result type does not support, and calls helpers that do not exist. Sensor ID requests also use one generic request for every sensor type, while the device now expects separate requests for Dallas temperature and LLS fuel sensors. The wanted outcome is a class that builds and sends the right command for each operation.

Right now this part of `ConnectionManagerBase` targets an older version of the advanced-command enum. It uses `MultiplieIdRequest`, `ResetSentCounter`, `ResetReceivedCounter`, `ResetSentSmsCounter`, `ResetReceivedSmsCounter`, `DiscoverBleDevices`, `StartAccGyroCaptureCommand`, `StopAccGyroCaptureCommand`, `UploadAccGyroDataCommand`, `SetByte` and `FileUploadToDevice`. It also declares the abstract `Link` and `Timeout` at the top of the partial. Another part of the same class already reads `Link` directly, so these members are probably declared in another partial, which would make these two declarations duplicates. I'll confirm that before I drop them.

Most of the fix is renaming each operation to the current enum member. `ResetSentData` and its siblings lose the "Counter" suffix. BLE discovery inside the `BTControl` wrapper becomes `ScanBtBleDevices`, which matches what the BLE device reader in the other manager now uses. The accelerometer trio becomes `StartReadAcc`, `StopReadAcc` and `GetAccResult`. Digital-output toggling becomes `ToggleDout`. The upload notification becomes `FileManagementRequest`. The payloads stay as they are: the capture-time byte for the accelerometer, and the id plus 0x01 or 0x00 for the outputs.

`GetSenorsIds` is the one place where the behaviour actually changes. The device now has a separate request for each sensor family, so I pick `RequestDallasTemperatureIds` when the type is `SensorType.DallasTemperature` and `RequestLlsFuelIds` otherwise. I keep the sensor-type byte in the payload because I'm not sure the firmware stopped reading it. One edge case: any sensor type other than Dallas will now go to the LLS fuel request. That's fine as long as the enum only has those two families, but I should check. The method already calls `GetFlexibleSensorsIds`, which doesn't resolve, so I add it as a small static that returns the response payload. The trimming with `TakeWhile(c => c != 0xFF)` stays, so the list still ends at the first 0xFF byte.

In `CaptureLog` and `UploadAccData`, the early returns check `HasNoValue` on a `Result<AdvancedResponse>`. That is an option-style member, not a result one. The right guard before reading `.Error` is `IsFailure`, so I use that at all four spots. I thought about reworking these methods into an `OnSuccess` chain like `GetSenorsIds`, but that would change their control flow. The timeout override of 30000 and the expected `Logs` response id would have to be threaded through the chain, so a direct guard is the smaller change.

Other code in the class, probably the file-transfer partial, calls helpers this file doesn't provide yet. So I add a private `AdvancedWrite` that takes a raw byte id, casts it to `CommandId` and forwards to `WriteCommandAsync`, and a `ReadAdvancedResponse` that simply delegates to `AdvancedReadInternal` with the command's expected response id. `WriteCommandAsync` has to exist with a matching signature elsewhere; that needs a look. The raw-byte cast also means an out-of-range byte quietly becomes an undefined enum value, so callers have to pass real ids.

Tests should check the following:
- Each reset, accelerometer, output and upload method writes a frame with the new command id.
- `GetSenorsIds` chooses the Dallas or LLS request by sensor type and cuts the returned ids at the first 0xFF.
- `CaptureLog` and `UploadAccData` return the read error when the first exchange fails, instead of carrying on.
- `DiscoverBleDevices` wraps `ScanBtBleDevices` inside a `BTControl` request.